The payment view models no longer build against the shared Mobile Common and Models code. Constants and AppEnums are imported as if they were namespaces. The iOS value of DeviceOSEnum is now spelled IOS, but these files still use the old spelling. The app needs to compile again and keep sending the same PayChannel values to the payment services: "iOS" on iOS devices and "Android" on every other platform.

This view model imports DRALEVIA.Mobile.Common.Constants and DRALEVIA.Mobile.Models.AppEnums with plain using directives. It then reaches nested members directly, such as DeviceOSEnum. That only works if those are namespaces. They are probably containing static classes, and C# rejects a plain using of a type. The fix is `using static`, which brings nested types like DeviceOSEnum into scope without qualifying each use. The other option is to prefix every reference with AppEnums or Constants. That touches far more lines and changes nothing about behaviour, so I prefer the directive. The card flows build addCardRequest.PaymentAccountInformation.PayChannel by comparing Helper.CurrentDeviceOS() to the iOS member, and those comparisons need to use DeviceOSEnum.IOS.

The same pattern repeats across the view models and a validator, so those files need the same import and spelling fixes. Where `Common.Helper` now clashes with something in scope, it should be qualified as Mobile.Common.Helper. Other renamed members need a look too; for example, AuthenticationEnum appears to use ReloadFailed where code checks for Error. The observable behaviour must not change. The string sent stays exactly "iOS" or "Android", and any non-iOS device still reports "Android". A test should pin this down by stubbing the device OS and checking the PayChannel string for iOS, Android and some other platform.